Static top-mounted enemies have two problems. They never turn to face their target while alive. Once a hit or death animation interrupts their attack, they never fire again. A living enemy should keep turning toward its target, and it should start shooting again when it next plays its attack animation. Moving enemies that fall back to idle have the same "stopped firing for good" problem.

In `StaticTopEnemyAI`, the smoothing rotation runs inside an inner `if` that requires a dying clip (`Daying_on_belt`, `MG_Die_on_back` and so on) to be playing. The enclosing condition already rejects at least `Daying_lying`, and probably the other dying clips too. So the inner branch is effectively dead, and the enemy never turns. The fix is to negate the inner test, so the rotation runs only when no dying clip is playing. I am keeping the explicit list rather than folding it into the outer check, so the intent stays readable.

The firing problem comes from `isAttackAnimationStart`. The attack path schedules `Anim` with `InvokeRepeating` (every 0.5 s) only while that flag is false. Nothing ever resets it. When a hit or death clip triggers `CancelInvoke("Anim")`, the flag stays set, and the next attack never reschedules `Anim`. I will clear the flag right where `Anim` is cancelled. I am not clearing it at the start of each attack, because that would stack repeated invokes. `MovingEnemiesAI` gets the same reset where it cancels `Anim` on returning to idle. Both comments need updating.

Tests should pin down four things. An enemy rotates toward its target while alive and does not rotate during a dying clip. After a hit, a fresh attack starts `Anim` again. A continuing attack does not schedule a second repeat.